The car upgrade screen looks up its title and the four upgrade items (max speed, acceleration, control, crash) by bare numeric string ids. The name of the remaining-upgrade-cost property suggests "buy info", which is misleading. The task-completion call for a full upgrade also carries a needless cast. The code is hard to read and easy to break when the string table changes. This screen should match the cleanup under way in the other controllers and views, and players should see exactly the same labels, cost display and task progress as before.

Right now `Awake` in `CarUpgradeView` calls `i18n.GetString` with raw literals: 186 for the title, 56–59 for the four stat names and 187–190 for their descriptions. Nothing at the call site says which text each number means. Other screens, such as `AboutView`, `CarController` and `TestDrivecontroller`, are moving to named entries on `StringData` (for example `STR_TEST_DRIVE_USED` in place of 348). So I'll use the same approach here with `STR_UPGRADE_TITLE`, `STR_CAR_SPD`/`ACC`/`CON`/`IMP` and the matching `STR_UPGRADE_*_INFO` names. A local enum or a set of private constants in this class would also work, but it would split the string ids across files. The risk is mapping: each named entry has to resolve to the same id the literal used. I still need to check those values in `StringData` one by one.

The `RemainUpgradeBuyInfo` property returns an int that `Update` writes into the `MAX` label. It is the remaining upgrade cost, not "buy info", so I'll rename it to `RemainUpgradeCost`. Because it is public, I need to search the project for other references and update them along with it. I'll leave the getter body as it is.

In the max-upgrade branch, `TaskInfoModel.CompleteTask` receives `(float)info.Id`. C# converts int to float implicitly, so the explicit cast is probably just noise and I'll drop it. Still, I want to confirm that `CompleteTask` has no int overload that would quietly be chosen with different behaviour. A test or manual check should confirm three things: the upgrade panel shows the same title, names and descriptions as before; the cost label still updates every frame; and finishing a limit upgrade still advances the `car_upgrade` task with the same id.